Force field requests can be lost or corrupt the frame update when they arrive from another thread while the root apply step is iterating and then clearing the queued list. Each queued push should be applied exactly once, on the next apply, without crashes or silently dropped requests.

Right now onRootApplyEvent iterates this.ForceFieldList directly, adding each field's getDeltaForce(pos) to the position, and then calls Clear on that same list at the end. A ForceFieldLockObject exists, so requests are probably added under that lock from other threads. The apply path never takes it, though. A request arriving during the foreach can make the enumeration throw, and one arriving between the loop and Clear is wiped without ever being applied.

My plan is to take the lock only at the start of the method. Under it I grab the current list into a local and replace this.ForceFieldList with a fresh empty list. Then I iterate and clear the local copy outside the lock, so getDeltaForce never runs while the lock is held. I prefer this to locking the whole method because the lock stays short. The skip branch, taken while an external motion task or forced disable is active, still throws queued fields away, since the swap happens before the check. I still need to confirm that requestForceField adds under the same lock. A test should queue a request from another thread during an apply and check that it shows up on the following frame, with no exception.